Each Bank and Reminder service declares an empty generic "open" interface that only passes its type parameters through to IAppService. These layers add nothing, but they clutter the contracts and make the implementations depend on per-service types. The generic services should implement the shared contract directly.

BankTransactionAppService is generic over its create, update and list DTOs and implements IBankTransactionAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That generic form contributes no members. The removed IReminderAppService open interface shows the pattern: its body is empty, and it only forwards to IAppService with the same IDto<TKey>, new() constraints. The non-generic IBankTransactionAppService closes that generic form with the concrete inputs and DTO, then adds its detail-list method. Removing the middle layer means the class should implement IAppService<..., Guid> directly, the same as the bank, branch, account, transfer and reminder services.

The constraints stay compatible. ValidatableDto<Guid>, new() still has to meet IAppService's requirements, and that probably works because the old generic interfaces imposed the same ones. I also need to check two more things. First, the generic Bank open-interface declarations are deleted elsewhere. Second, no DI registration or consumer still refers to IBankTransactionAppService<,,,>. A build is the main test. Beyond that, resolving IBankTransactionAppService from the container should still return the concrete service.